Sending a DetailWindowType between poller and client fails. The enum is declared as a data contract, but none of its values are accepted by the serializer. Every window type should serialize and deserialize cleanly, and the alternate spellings should keep working in code.

DetailWindowType carries [DataContract], and under the DataContractSerializer that means only members marked [EnumMember] are part of the contract. No member has that mark today, so serializing any value, even Unknown, should be rejected as not a valid enum value, and the type is unusable across the poller–client boundary. The fix is to mark every real member, from Unknown through LocalityConnectionCV17, with [EnumMember]. Removing [DataContract] would also make the values serialize, but it would probably change how the type appears in the contract and drop the shared NAMESPACE, so I keep it.

I leave the aliases (None, ControlUnit and whatever else follows) unmarked on purpose. They share numeric values with real members, and giving one value two contract names would probably make the contract ambiguous. Unmarked, an alias value should go over the wire under its primary name, for example ControlUnit as Controlpoint. A test should round-trip every primary member through DataContractSerializer. It should also check that an alias value serializes to its primary name and deserializes back to the same number.